When a dialog shows only one response, that response can keep the up/down navigation links from the last time it was used. This happens if the item is reused from the pool after a multi-response dialog. Pressing up or down then jumps to a stale or hidden item. A lone response should have no navigation links.

Right now the ring-linking step runs only when m_responseItemInstances.Count is greater than 1. It sets each item's down link to the next item and the next item's up link back to it, wrapping from last to first. With a single item nothing runs, which the comment presents as "no links." That only holds for a freshly created item. These instances probably come from a pool, so an item that was part of a ring earlier still carries its old SetSelectableDown and SetSelectableUp targets, and controller or keyboard navigation can follow them.

The smallest fix is a branch for exactly one item that sets both links to null. Clearing links on every item before the linking loop would also work, but the multi-item loop already overwrites both directions for every item, so only the single case needs handling. Zero items needs nothing. I still need to check that SetSelectableDown/Up accept null. A test should show three responses followed by one, then confirm the remaining item has null up and down links.